When a service call fails, the error info sent back to clients can carry the server's local temp folder path in the exception message and stack trace. Clients should get the message and exception type name with that path stripped out, and a stack trace only when callers ask for one.

Right now this extension class has helpers such as SetDesingTimeException, which put an exception into the response's error info. Design-time callers get the stack trace included. Nothing here strips the server's temp path out of the exception texts before they leave the process. I want one internal place that builds an ErrorInfo from an exception: Message and StackTrace are passed through securePathUtilities.RemoveLocalTempPath, ErrorCode is the exception type name, and the stack trace is copied only when includeStackTrace is true. The caller passes in ISecurePathUtilities rather than this class resolving it statically, which keeps the helper easy to test.

Message or StackTrace can be null or empty, for example when an exception was never thrown. So I guard with string.IsNullOrEmpty and return the text unchanged in that case, instead of handing null to the path utility. The existing setters, SetDesingTimeException and its siblings, probably still need to be moved onto this helper. Tests should check that the temp path is gone from both Message and StackTrace, that StackTrace stays unset when includeStackTrace is false, that ErrorCode equals the type name, and that null texts do not throw.